The trap pricing code in TempLevelController (sell value, repair price, reload price) is cluttered with casts that do nothing. They add noise and compiler/IDE warnings, and make the price logic harder to read. Remove them without changing any price the player sees.

The sell-price helper multiplies `trap.curCell.trapPrice` by a float `coef`, but first casts the price to float. Because `coef` is already float, C# promotes the product to float anyway, so that cast does nothing. The repair and reload paths cast `trap.repairPrice` and `trap.reloadPrice` to int before assigning them to an int `price`. Dropping those casts only compiles if both fields convert implicitly to int, so they are probably declared as int. I'll confirm that on `BaseTrap`. If they were float, removing the cast would break the build rather than silently change behaviour.

The same cleanup fits elsewhere. In IngamePotionsPanel, the `as Item` on `buyedViewPotions[itemIndex]` is presumably redundant, and in GameWindow the second float cast in the star threshold is unneeded because the left operand is already float. In every case the arithmetic stays the same: the sell price still truncates through the outer int cast, and the money checks are untouched. A regression test should fix the sell, repair and reload prices for a sample trap, plus the star thresholds, to exactly their current values.